The calculator engine exposes its current display as a public method named `State_()`, and the trailing underscore looks unclear and out of place in the public API. Callers such as the WPF panel and the tests should read the display through a plainly named `State()` that behaves exactly the same.

`Calculator.State_()` builds a `DisplayState` from the engine's fields: off, app action, indicators, linear input, menu, and so on. Every `Press` path and `InsertToken` return it, and outside code calls it too. The WPF panel calls it to check `Off` after reopening, to do its first `Update`, after a cancelled pick, and before replaying history with UP presses. The memory, core and equation tests call it to inspect indicators, input and result. The trailing underscore has no clear purpose. It is probably there to avoid a clash, but nothing in the class seems to need it, so I'll rename the method to `State()` and keep its body untouched.

I'm not adding a forwarding alias, because that would keep two names for one thing. Instead I'll update every call site in the same step: the engine's own returns, the WPF panel, and the test files. In this memory test file that means the indicator checks for "M" and "FIX". No test needs new behaviour. Existing assertions such as `Assert.Equal("", c.State().Input)` after a failed `Press` should pass unchanged, which shows the rename is purely cosmetic.